Several failure paths in the Valnovan module misbehave. If a username's domain has no FQDN, UPN translation carries on with nothing to build an LDAP path from, and it should instead fall back to the original username. Without fail open, a failed time sync is retried by every request, and it should back off like the fail-open case. Usernames containing braces can break debug logging. Finally, the RD Gateway control-panel page repeats the RD Web title and description, so administrators can't tell the two pages apart.

In GetUpnUsername, the result of GetFdqnFromDomain goes straight into GenerateBaseDN. When the lookup finds nothing it probably returns null, and the method then builds a base DN and LDAP query from that. That likely ends in an exception instead of the graceful fallback the method's doc comment promises ("or origUsername itself if no corresponding user was found"). I'll check for null right after the lookup and return origUsername. That matches the existing fallback later in the method, where a failed search drops back to the SamAccountName. The debug line at the start also concatenates origUsername into the string passed to string.Format. A name containing '{' or '}' makes that call throw before any work is done, so the username becomes a {0} argument. The later String.Format(msg) wrapper has the same issue and does nothing useful, so msg goes straight to AppendDebugLine.

In the time-sync retry block, _lastTimeSync and _timeSyncFailOpen are set only when config.FailOpen is true. With fail open disabled, every request after a failed sync runs the full retry loop against Valnovan again, which is the hammering the comment warns about. I'll move both assignments ahead of the FailOpen check so any exhausted retry sets the sync time, and leave only the FailOpenException inside the branch. One thing needs a look: wherever _timeSyncFailOpen is read, it should still respect config.FailOpen. Otherwise a deployment with fail open turned off would start failing open during that window, and I need to rule that out rather than introduce it.

Separately, the RD Gateway registration reuses the RD Web title and description, so it needs its own text. Tests should cover three things. An unresolvable domain should return the original username. A username with braces should log without throwing. With FailOpen false, a second request right after a failed sync should not retry.